The drawing code picks DXF layers inconsistently. The baffle-drawing routines, and other drawing modules, reach the layer for a given STDrawings.eDXFLayer value through several different members of the drawing details object, such as DXFLayers(...), DXFLayerName(...), Layer(LayerName:=...) and Item(...). This makes the code hard to follow and is probably why parts of it no longer build. Every place that sets Drawing.DXFLayer should use the same single accessor on the details object, so that baffles, dimensions and other entities land on their intended layers when DXF output is produced.

The baffle routines in BLDrawRoutines switch DXF layers all the time. Before drawing the first face they set DrawSubroutines.Details.Drawing.DXFLayer to the Baffle1 layer, the second face to Baffle2, and they set the Dimensions layer before each dimension block. Every one of those assignments goes through DrawSubroutines.Details.DXFLayers(...). The shared drawing modules do the same job through DXFLayerName(...), Layer(LayerName:=...) and theDrawingDetails.Item(...). That is four spellings for one lookup: the layer that belongs to a given eDXFLayer value.

My guess is that the details object has ended up with a single lookup, DXFLayer, taking an eDXFLayer value, and the older names are out of date. The calls in the other modules are being moved to .DXFLayer(...), so the baffle routines have to follow or they will probably stop compiling. Even if some of the old members still resolve, keeping four names for one concept is a trap. Item in particular reads like a collection index, not a layer lookup.

I could keep thin alias members on the details object so nothing else has to change. That would leave the naming split in place and hide which member actually counts. I could also store the layer values in locals at the top of each routine, but that changes the structure for no gain. The smallest honest fix is to call DXFLayer(eDXFLayer.x) at every assignment and keep everything else as it is. The layer choices themselves do not change: Baffle1 for side one, Baffle2 for side two, Dimensions before the dimension blocks.

One odd behaviour has to stay exactly as it is. In the second baffle routine the layer follows BaffStart, not First, so a second face can land on Baffle1. The support plate code saves the current layer into i, compares it with the Baffle1 layer, and then swaps to the other baffle layer instead of restoring it. That comparison only works if DXFLayer(...) returns the same kind of value that Drawing.DXFLayer holds. I need to check the return type, because the old Layer(LayerName:=...) call suggests one of the old members might have returned a name rather than an id. The Current_DXF_text assignment also takes its value from this lookup, so its type needs the same check.

The same cleanup is going into the other modules alongside this one. The other call sites move to DXFLayer, and an Imports of STDrawings is added where eDXFLayer is used unqualified. The tube-drawing entry point needs to create a DXF file rather than always a metafile when iDXF is set. There are a couple of neighbouring build fixes too: eDomeType becomes DomeTypes, and an omitted optional argument becomes an explicit empty string. After that I should search the whole project for any remaining DXFLayers, DXFLayerName, Layer(LayerName:= or Item( uses on the details object.

For testing, I would produce a DXF of an exchanger that has both single-segmental faces and the other baffle type. Then I would check which layer each entity is on: the side-one arcs and cut lines on Baffle1, side two on Baffle2, and the dimensions, arrows and text on the Dimensions layer. I would also check that the support plate still toggles between the baffle layers as before. A metafile render should look unchanged, since only the layer selection is involved.